Two bugs in the Player code. When the closest direction is diagonal, the move-towards offset uses the weighted distance (about 1.414 times the step count) instead of the real number of steps, so the player overshoots. Random skill assignment also hangs forever when the only optional skill is the same as the signature pick. Diagonal moves should be accurate, and assignment should always finish.

In the direction search, closestDirDist holds the weighted value for diagonals, while closestDirDist2 already holds the raw step count but is never used afterwards. The switch on closestDir builds moveTowardsRow and moveTowardsCol from closestDirDist, so a diagonal offset comes out as b*1.414 instead of b. The simplest fix is to set closestDirDist to closestDirDist2 just before the switch. The weighted value has already done its job of choosing the closest direction, so every case in the switch gets the correct step count with no per-case edits. For straight directions the two values are probably equal, but I should check that closestDirDist2 is filled in for every direction and not only the diagonals.

For the optional skill, the loop rerolls while randOptSkillID equals randSigSkillID, which never ends if no other optional ID exists. I'll keep looping only while the optional set holds some ID other than randSigSkillID. If it doesn't, the optional slot gets String.Empty. I still need to confirm that AssignSkillSlot handles an empty ID and that Any works on that collection. Tests should cover a one-skill optional set equal to the signature skill, and a diagonal target b steps away giving an offset of b.